The nested helper class `__c__DisplayClass6_1` inside `AntiLeaderUtils` has a property `_ep_5__2` that reads and writes a native field. That field's class pointer and field handles are never resolved, so the property has nothing valid to work with. A second closure class, `<>c__DisplayClass6_0`, which `6_1` links to, has no managed wrapper at all. Both nested classes should bind correctly to their native counterparts so that the closure state can be reached from managed code.

Right now `__c__DisplayClass6_1` declares an `_ep_5__2` property with a getter, and the getter needs a native field handle. Nothing in the class gives it one. There is no static initializer that stores `Il2CppClassPointerStore<__c__DisplayClass6_1>.NativeClassPtr` or looks up the fields. The native type also carries a `field_Public___c__DisplayClass6_0_0` field that points to the outer closure class, and that class has no wrapper either. I'll add a static constructor to `6_1`. It resolves the nested type `<>c__DisplayClass6_1` through `IL2CPP.GetIl2CppNestedType` on the `AntiLeaderUtils` class pointer, calls `il2cpp_runtime_class_init`, and caches field pointers for `<ep>5__2` and `field_Public___c__DisplayClass6_0_0` in private static readonly `IntPtr`s.

For `__c__DisplayClass6_0` I only need a minimal wrapper: a static constructor that registers its nested type pointer, plus the `IntPtr` constructor. That gives the linking field a managed type to return. I won't add method pointers to it.

The same gap exists for other closure pairs, such as `AntiLeaderUtils` display class 1, `MarquiseDeCatAIProfile` 46 and `EyrieDynastiesAIProfile` 37. Those need the same treatment and I'll apply it there as well. The native field and type names are case-sensitive and contain characters such as `<>`, so they must match exactly. A test should check that `NativeClassPtr` is non-zero for both nested types and that each field pointer resolves before `_ep_5__2` is read.